Several spots in the code do the same work twice or take a long way round. A key check compares against Return twice. A date cell is reformatted again after its formatted value was already computed. Strings get a `.ToString()` call, and some values go into a temporary only to be returned right away. None of this changes behavior, but it makes the code harder to read and hides what each step does. The wanted outcome is plain code that behaves exactly as it does today: the same date, dollar, key and export results.

Right now `txtDate_KeyDown` tests `e.KeyCode == Keys.Return || e.KeyCode == Keys.Return`. The second half can never add anything, and the same doubled test sits in the list-box key handler in another file. The money converter stores `Convert.ToDecimal(inString)` in `rCost` before returning it. The key builder does the same with `rKey` from `Convert.ToInt64(newDate + newTime)`. `dgvAccounts_CellValueChanged` copies `e.RowIndex` and `e.ColumnIndex` into `rTmp` and `cTmp` just to pass them on. The row-to-list and delimited-line helpers call `.ToString()` on `HeaderText`, which is already a string.

The one spot that needs care is the date cell in the grid value-change handler. It writes `fixDate(eVal)` back into the cell, but I expect `dateTest` was computed earlier from the same call on the same input, so this runs the conversion a second time. I still need to confirm that `dateTest` is assigned from `fixDate(eVal)` and that nothing changes `eVal` in between. Only then is using `dateTest` the same thing. The amount field in the other file has the same pattern, with `InDollars` reused in place of a second `fixDollars`. I am reusing the computed value instead of dropping the early computation, because the branch test probably depends on it.

The try/catch around `Convert.ToDecimal` stays as it is, so bad input still reaches the same catch path. Returning straight from the key builder keeps the same 14-digit Int64 result. The comment there about a `timeMod` that is not 6 characters still holds. Tests should pin down the following: Return still triggers `adjustTxtDate`; a valid typed date is stored in dd-MMM-yyyy form and an invalid one keeps its text; header rows export the same header text; and the decimal and key conversions give the same values and the same failure handling as before.